Port B VBUS/VCONN reading is reachable through a second overload that takes a nullable CC-flip flag, and callers use different parameter names. Each reading should go through one method with its real parameter names and a plain flip flag, without null quietly becoming false.

Beside the real TBTNewReadVBUS_VCONN_VoltCrnt_PortB there is a public overload. It takes the same arguments, except that the list is named movingAvgFilter and isCCLineFlip is a bool?. It casts the list to itself and forwards with isCCLineFlip ?? false. It exists only so callers can use another parameter name and pass a nullable flag. So a null flag quietly becomes "not flipped", and readers see two signatures for one operation. The same kind of shim sits on GetFilteredChannels, UpdateVBUS_VCONNGridCell, EloadConfiguration_PortA, StartStreamer and others. Some of those fall back from one unrelated parameter to another, such as isCCLineFlip ?? UpdateCapInGrid. So I am deleting them together rather than keeping any of them as a convenience.

With the overload gone, callers that name the first argument movingAvgFilter must use the real name, dataread. Callers of GetFilteredChannels that write isPortA must use isPortB. The comments beside those calls need updating to match. I still need to check the whole project for any caller that passes null or a bool? for the flip flag, because those will no longer compile. A test should show that Port B readings, with the flip flag both true and false, return the same voltages and currents as before.